Two parsing helpers in ParseUtils handle missing or bad input poorly. The bool parser ignores its default and returns false for empty text, when empty text should give the caller's default. The enum parser's fallback breaks on any enum type that has no TID_NONE name. That type should get its default value, not a second failure.

The bool overload takes a defaultValue but never uses it. It returns true only when ob matches "TRUE" ignoring case, and false otherwise, so an empty string quietly becomes false even when the caller asked for true. I keep the true match as it is and only change the final return to size == 0 && defaultValue. Empty text then gives the default, any other non-matching text still gives false, and a null ob still throws on ob.Length. I update the comment to say the same.

In the enum parser, the catch block logs the error and then parses TID_NONE against the requested type. For enums that have no member with that name, that second Enum.Parse throws from inside the catch. I check Enum.IsDefined(type, "TID_NONE") first and return Activator.CreateInstance(type) when the name is missing. That gives the zero value without hardcoding a member name. Tests should cover empty text with both defaults, non-matching text, and a bad name parsed against an enum that has no TID_NONE.